The goods screen has a smelt tab that turns three keys of one grade into one key of the next grade. Nothing in the end-to-end test suite covers it, so a regression in the counts, the gray button state or the inventory update would go unnoticed. I want a scenario test that opens the goods view, switches to the smelt tab, smelts once, and checks both what the screen shows and what the player's saved items become afterwards.

The test class already drives a GameSession through scripted steps (the OpenGoods prefix, then click, wait and show commands). The earlier tests assert on the dumped UI text and then lock session.State to inspect the single player's coin and stocks. The smelt view lives under a different subtree, GoodsView/Content/ViewRoot/ViewSmelt/ViewUpgrade, so I want a path constant next to SeedList and the sell lists. That keeps the assertions readable and matches the existing style, rather than hand-building a one-off flow.

The scenario reaches the smelt tab through ToggleGroup/Toggle2. It shows NodeSmelt1 before doing anything, clicks NodeSmelt0/BtnSmelt, waits, and then shows the whole upgrade view. The fixture player probably starts with three items of ItemFrom 8 and ItemID 1 and one of ItemID 2. The pre-smelt dump should prove that the higher tier is disabled, so BtnSmeltGray is present under NodeSmelt1 because one key is below the threshold of 3. After the smelt, the labels should show 0/3 in the shortage colour for the lower tier, 2 on the lower tier's ItemUpgrade, and 2/3 for the next tier. I copy the colour tags exactly from the label format.

On the state side, two checks pin down the data. The consumed item has to disappear from me.Items entirely, not linger with a count of zero, so I use DoesNotContain. The ItemID 2 entry must have an ItemCount of 2. These states go through the same lock pattern the other tests use, to avoid racing the session thread. The test starts with J25 to keep the existing ordering of the scenario tests.